Several XML-parsing methods in the xmlhelper code name their local attribute variable `cattibute`. The name looks like a typo, reads badly and makes the attribute-reading blocks harder to scan and search. I'd like a clear, correctly spelled name used the same way in every place that reads attributes off a file node: the OS version and container block, the partition/container/type/mirror/ifnewrelease block, the second partition/container block, the target hive/path block and the action name block. Parsing behaviour must not change. Which attributes are read, in what order, and how missing or empty values are handled all stay as they are.

Each of these methods follows the same shape. It checks that `fileNode` is not null, declares one `XmlAttribute` local, and uses it for one or more lookups on `fileNode.Attributes`. After each lookup it null-checks the result and usually tests `InnerText` with `string.IsNullOrEmpty` before copying the value out. In the first method `.Value` is used for the OS version and container, and a null `buildBranch` becomes `String.Empty`. In the deletenode-style method the partition is parsed through `Backend.convertPart`. A container attribute then switches `TorritixSupport` to `SOSWIM`. The type must equal `RegTypeVal` exactly, and mirror and ifNewRelease fall back to false when `bool.TryParse` fails. The local is called `cattibute` everywhere, and that misspelling is the whole complaint.

The fix is a rename of that local to `curAttribute` in every method that declares it. The name says what the variable is: whichever attribute is being examined at the moment. Because the variable is reassigned several times within a method, a generic "current" name fits better than one tied to a particular attribute. Each variable is local to its method, so nothing outside those methods can refer to it.

I considered a larger cleanup, because the code clearly invites one. The pattern of looking up an attribute, checking it for null or empty, and taking its text repeats many times, and a small helper would shorten these methods. I'm holding back on that here. The methods differ in small ways: `.Value` versus `.InnerText`, whether empty counts as missing, and the `bool.TryParse` fallbacks. The partition-then-container ordering also matters, because the `SOSWIM` switch depends on `pt` already being set. A helper would have to carry all of that, and a mistake could quietly change parsing. A rename changes no behaviour, so I'll keep this step to the rename and leave any refactoring for separate work.

There are a few things to check while renaming. I need to confirm that no method already has a `curAttribute` local or field in scope, so the new name shadows nothing. Every use within a method must be renamed together, including the reassignments, or the code will not compile. The two container lookups use differently cased constants, `NOdeTag_Container` in one method and `NodeTag_Container` in another. It is unclear whether they are distinct constants or one of them is a typo. That question is outside this rename, so I'll leave both references as they are and not guess. The same goes for `NodeTag_File_container` in the first method.

Nothing else needs to change for this to build, since the names are method-local. A quick project-wide search for `cattibute` is still worthwhile, in case other files use the same misspelling and should be renamed too for consistency.

For testing, the goal is to confirm that parsing is unchanged, and any existing parsing tests should keep passing. Useful cases would cover these points:
- A node with a TorritixSupport partition and a non-empty container comes out as `SOSWIM`.
- A type of "RegKey" that does not match `RegTypeVal` exactly is not treated as a registry key.
- Mirror and ifnewrelease values such as "TRUE", "false" or "yes" resolve as before, with unparseable text becoming false.
- A missing OS version attribute leaves `buildBranch` as it was.
- Missing hive, path or action name attributes leave those values null.